The mock value provider in Maestro.Interface is harder to read than it should be. Its info-tag store has the generic name `_dictionary`, which tells a reader nothing about what it holds. Both the constructor and `GetInfos` also park `Enum.GetValues` in a throwaway local before looping over it. I want this cleaned up so the class reads clearly, with no change in behaviour.

`GetSetValueMock` keeps two dictionaries. `_values` maps bank/address tuples to ushorts. The other, `_dictionary`, maps each `InfoTag` to a short. With both side by side, the generic name for the second one is confusing. I'll rename it `_infos` so it matches `GetInfo`/`GetInfos`, which read and return it. The comment in `GetInfos` that mentions the field needs the same update. The constructor and `GetInfos` each assign `Enum.GetValues(typeof(InfoTag))` to a local called `enumerable` and use it only once, so I'll put the call straight into the foreach.

This is only a rename and an inline. The seeding to 0, the random increment `(short)_random.Next() >> 7`, and returning the live dictionary all stay as they are. The field is private, so the rename doesn't reach outside the class, but `GetInfo` and any other member that uses it still need a look to make sure every reference moves. The same single-use-local cleanup is going into the converter's `Convert` and the OEM switch elsewhere. No test needs to change, because behaviour is identical. At most, an existing test should still show that `GetInfos` returns every `InfoTag` key.